Tapping the OK button on the inheritance (account transfer) screen more than once can start several transfer requests, each with its own freshly generated UUID. The screen should ignore further taps while a request is in flight. It should accept taps again if the request fails or the error dialog is closed, so the user can retry.

Right now PushOKButton checks `this.busy == false`, but nothing in the path sets `busy` to true. A second tap before the response arrives passes the guard. It generates a new TmpUuid and calls the API again. The fix is to set `busy` right at the start of the guarded block, so the guard actually blocks repeat taps.

Setting it is only half the job. Every exit has to clear it, or the screen locks up. In the success-response branch I set `busy = (response.state == 1)`. When state is 1 the local data is wiped and the flow goes on, so staying busy is correct. Any other state should allow another attempt. On the error path, the close action of WebApiErrorDialogCommand currently does nothing, so it should reset `busy`. The retry action probably re-issues the request and should stay busy, but I still need to check that. The test should call PushOKButton twice back to back and confirm only the single expected dialog shows, with the msg_lb_0197 title.